Two problems in the map code. Listing map files fails when another process or viewer already has a map file open. Assigning sub-node owners throws a null reference once a layer has been cleared and its slot in the layers array is null. Both should work.

When the map headers are read for the list, each file is opened with File.Open(strFile, FileMode.Open). That overload asks for read/write access and allows no sharing. It fails if the file is read-only or already open elsewhere, for example by another chart instance reading the same map. We only read the header, so I'll open with FileAccess.Read and FileShare.Read. That lets multiple readers coexist while still keeping writers out.

In the owner-assignment loop over m_aLayers, the comment itself admits that ClearLayer can leave null entries. Yet the loop calls SetSubNodeOwners on every entry, so a cleared layer throws. I'll skip null entries instead of compacting the array, since other code probably indexes layers by position. The tile layer list that follows probably deserves the same look. Tests should cover two things: listing maps while a file is held open for reading, and setting owners after clearing a middle layer.